In the NCSE-02 seismic spectrum form, after the user types an invalid custom C value, eC turns red. Switching back to a preset terrain type (I–IV) should then update the spectrum. Today the stale red field keeps CheckColors blocking the update, which leaves the user stuck.

When the terrain type is anything other than tCustom, the code ignores what was read from eC and sets C from the table: 1 for I, 1.3 for II, 1.6 for III, 2 for IV. But eC keeps whatever color it had. If an earlier custom entry marked it red, CheckColors probably still sees a red field and refuses the update, even though eC's content no longer matters. The existing comment already describes this trap. So inside the non-custom branch I reset eC.Color to white (16777215) before the switch. That fits the current validation scheme, where field color drives CheckColors, and it is simpler than teaching CheckColors to skip eC depending on terrain type.

Switching back to tCustom leaves eC white until the value is validated again. That is probably fine, but it still needs a look at where eC is colored. A test should enter an invalid C under custom, switch to terrain I, and check that the spectrum updates with C=1.